Two database path getters in the project body, the MIL database one and the `.db` one, each repeat the same walk up the parent chain to the root's work area. The same logic also sits in a separate `GetWorkAreaPath`. The three copies should become one, so every path resolves the work folder identically.

Right now the MilDB path getter walks from `this` up through `Parent` until it reaches the top. It casts that element to `IRoot` and combines its `WorkAreaPath`, or "" when it isn't a root, with the file name. The getter that builds `Id.ToString("X16") + ".db"` does the same walk. Another part of the class already has a virtual `GetWorkAreaPath` doing that exact walk. Three copies can drift apart, and it probably helps to have one overridable point for the work folder.

I'll move `GetWorkAreaPath` next to the MilDB getter as a public virtual method and have both path getters combine its result with the name. Then I'll drop the old copy, since keeping both would be a duplicate member. Behaviour should stay the same, including the "" fallback that makes the path relative to the bare name. A test should check that a body with no root parent returns just the file name, and that a body under an `IRoot` gets that root's `WorkAreaPath` prefixed in both getters.